The click handlers for UI buttons in our window classes follow no common naming pattern. Some are called OnExitButton, some OnDisAssemblyPressed, and some OnPartPressed. This makes handlers hard to find and to tell apart from other methods. Every button click handler should follow one consistent "On…ButtonPressed" convention, starting with the hero skill level-up window. Behaviour must not change.

In HeroSkillLevelUpGUISeason2, Awake wires uiLevelUpButton to OnLevelUpButton and uiExitButton to OnExitButton. I'm renaming both methods to OnLevelUpButtonPressed and OnExitButtonPressed and updating the subscriptions to match. Their bodies stay as they are: the level-up path still checks creature and the selected skill id before calling SendSkillLevelupCreature, and exit still plays the touch sound and closes the window. OnSkillSlot handles the skill slots rather than a button, so it keeps its name. The methods are private and only hooked up through UIEventListener in Awake, so I don't expect anything outside the class to reference them. Still, I should search for string-based references before relying on that.

This is only useful if it happens everywhere, so the same rename goes into the other windows. That includes SoulGearGUI, FlyingShipPartsGradeUPGUI, WorldBossPopupWindow and the close and filter popups. Handlers with mismatched names, such as OnDisAssemblyPressed and OnPartPressed, also get the full "ButtonPressed" form. There is no real behaviour to test. The check is that the project compiles and each button still triggers its original action.